Block pictures from the install's Images folder are opened through GDI+'s own file loader in several places: the preview cache, the preview panels and the square-size check. File access should go through the application's own read-only opening instead, and it should be the same at every site.

Today every site checks File.Exists on Globals.install_path plus the Images folder and then calls Image.FromFile. That hands opening and holding the file to GDI+. The cache in Globals._ImageListUgo keeps those images for the session, so whatever GDI+ holds lasts as long as the cache. I want the app to open the file itself with File.OpenRead, which is read access with read sharing, and to pass the stream to Image.FromStream. I don't wrap the stream in a using block. GDI+ requires the source stream to stay open for as long as the Image lives, and these images are cached or assigned to UGOImage.Image. Because the stream stays open, I can't claim the file becomes writable or deletable while the image exists.

The same swap has to happen at the two cache-fill sites here and at the UGOImage and square-check sites in the other forms. Other Image.FromFile calls elsewhere in the project still need a look. A test should load a cached picture and check that it still draws and reports the right Width and Height after loading. It should also open the same file again for reading while the image is held, and confirm that missing files still leave the previous picture in place.